The system-state backup, restore and delete routines for server OS report failure by returning a bare 8. The same code is hard-coded across the client restore-point code and the backup enable and check helpers. Nothing ties that number to the deployment result codes the caller interprets, so a reader cannot tell what 8 means, and the value could drift from the shared definition unnoticed. Failure returns should be expressed through the deployment model's named result codes, with the values callers receive left as they are.

Today each wbadmin wrapper in this server class has the same failure paths. One fires when `IsSafeArgument` rejects the system drive or version. The other fires when `_posh.ExecutePSScript` reports a non-empty error. In both cases it logs via `Log.TraceErr` and returns the literal 8, while success returns `(uint)ExitCode.Success`. So success already goes through a named enum and failure does not. The mismatch is the whole problem: 8 is a magic number that happens to mean "error" to whoever consumes these results over the deployment/WMI boundary.

The deployment model under `Obrotro.Services.Deployment.Model.Logging` already carries `DeploymentWmiResult`, and its `Error` member is what these returns stand for. I'll import that namespace and return `(uint)DeploymentWmiResult.Error` at every failure site. I prefer this to defining a local constant in this class, which would just rename the magic number and still be disconnected from the shared contract. It's also better than reusing `ExitCode`, which doesn't obviously belong to the deployment result set. The cast keeps the `uint` return type intact, so no signatures change. I still need to confirm that `DeploymentWmiResult.Error` really equals 8. If it doesn't, this turns into a behaviour change for callers.

The same literal shows up elsewhere, so I'll sweep those too. That covers the client restore-point create/delete/restore paths (`8u`), the initial `result` in `EnableSystemBackupRestore`, and the "no valid backups" return (`0x00000008`) in the backup check. The Defender version check returns 1001, which maps to `WindowsServerBackupErrorCode.WindowsDefenderAntivirusVersionError`. A test should pin the numeric values: an unsafe argument to each wbadmin wrapper still yields 8, and the Defender-version failure still yields 1001.